The order routes in this folder refer to the shared database helper only by the bare name `Common`. That name is about to be ambiguous or shadowed. These handlers, which list orders with filters and mark an order as synchronized, must keep compiling and reach the right ORM instance. They should also be able to use the shared HTTP method enum under a short name.

Today this file calls `Common.MySqlORM.DB.Select<OrderLists>()` in the filtered listing and `Common.MySqlORM.DB.Update<OrderLists>(orderId)` when it sets `IsSyncronized` to 1. From inside `ralnoTia.Routes.V1.Orders`, C# resolves `Common` by searching outward through the enclosing namespaces. Something named `Common` closer than `ralnoTia` probably now appears elsewhere in the project, and the bare reference would bind to it and break. Adding one more `using` would not help, because enclosing namespaces win over using directives. Renaming the other thing reaches beyond these route files. So I write the full name `ralnoTia.Common.MySqlORM` at every call site. The same edit applies to the sibling order route files, including the `JWT_Token` call in the merge route.

I also add a using alias mapping `ralnoTia.Enum.ApiMethods.Method` to a short name, matching the sibling route files. I still need to check where that name gets used. Behaviour does not change: same queries, same `ExecuteAffrows` result serialized. A test should confirm that the project builds and that the sync and listing endpoints still return the same data.